Dragging across the slider chain without starting on the first slider, for example over slider1, slider2 and slider3, should simply leave all four sliders in place. Today the game can throw when that broken chain is reset. The reset must tolerate sliders that were never touched.

In Controller, each else branch that handles a broken slider chain resets the colour of sliderGO, and the later branches also sliderGO1 and then sliderGO2, to Color32(250, 250, 250, 250). It does this without checking that those objects exist. If the drag never started on the first slider, sliderGO is probably null or destroyed, because it is likely set only when that slider is dragged over. The GetComponent call then fails, and the chain-reset flags that follow, sliderTru, sliderTru1 and so on, are probably never cleared. I'll guard each colour reset with Unity's implicit bool check on the GameObject. That covers both null and destroyed objects, and it lets the flag resets always run. Restructuring how the references get assigned would be more invasive.

The theory in RunTests needs a starting index so I can drive the drag from slider1 over three sliders and expect all four to remain. The 250/255 alpha assertion only makes sense when the drag starts at the first slider, so I'll limit it to first == 0. The two existing cases become offsets of zero.